The EEG band-power batch calculator stores the global peak frequency at the wrong spot in its feature vector. It collides with the last relative band power, so the values no longer line up with the "Peak Frequency" title. Each value should sit under its own title.

Slot 0 of the feature vector holds total power. The titles then probably list each band's absolute power, then each band's relative power, and then "Peak Frequency". Counting total power, that puts the peak title at index 2n + 1, but CalculateEpochFeatures writes the peak (peakIndex times FreqResolutionInfo.DeltaF, in Hz) to index 2n. Index 2n is probably the last relative power slot. The band powers are filled after the peak, so the peak is probably overwritten, and slot 2n + 1 keeps whatever default it had. The comment next to the titles repeats the same off-by-one.

I'm moving the write to index 1 + 2n rather than reordering the titles. The title order is what consumers see, and the shift of one is exactly the total-power slot at 0. I'll also fix the comment so both places agree. I still need to check that the per-band peak values written after this use matching offsets. A test should look up the index of "Peak Frequency" and check that it holds the peak in Hz. It should also check that the last relative power is intact, for several nbands including one.